After the splash screen has been shown and closed once, showing it again on the same controller leaves it invisible, because it never fades back in. A splash controller should be reusable: each time it is shown, the form should fade in and become visible.

In the splash controller, the fade-out branch of the timer sets both `_currOpacityIncrement` and `_opacityIncrement` to `-_opacityDecrement`. The comment there notes that `_opacityIncrement` stays negative afterwards. A later show probably starts its fade-in from `_opacityIncrement`, so a second show on the same controller keeps fading out and its opacity never rises above zero. I will make the fade-out set only the current step, `_currOpacityIncrement`, and leave the configured fade-in value alone. Resetting the field somewhere in `ShowForm` would also work, but that leaves a configured value being overwritten in one place and restored in another, which is fragile.

The test reuses a single controller. It shows the form, closes it, and polls the private `_form` field through reflection until it is null, with a 5-second cap. It then calls `ShowForm` from a task that must finish within 5000 ms, so a hang fails the test instead of blocking it. After a short pause it checks that the new form exists and has opacity above zero, and closes it at the end. Separately, the image stream is now released only after the bitmap is copied, and the exception form is disposed after use.